The corporate and stock-market code refers to event categories, severities and rule values under several names that don't agree with each other: CorporateAction, Corporate and CompanyMilestone for company events; Moderate, Serious, Major, Good and Bad for severities; and three different spellings for "the player can't be taken over." Each file seems to have been written against a different vocabulary, so the core probably doesn't build, and company news would be sorted inconsistently anyway. Every company-related event should use one shared category and the project's single severity scale, and the takeover and game-over checks should use the shared rule names.

In the stock-market system, every emitted event uses EventKind.CorporateAction. The severities are Info, Moderate, Serious and Major. The insolvency path compares the difficulty setting against TakeoverMode.Off, and receivership expiry ends the game with GameOverReason.TakenOver. The command handlers write the same ideas differently: CompanyMilestone with Good or Warning, and PlayerTakeoverPolicy.NoTakeover. The Corporate helper uses EventKind.Corporate with Bad and Critical, and Tiers uses CorporateAction with Moderate. Three names for one category, two for one difficulty rule, and a severity ladder with more rungs than the others use means these files probably can't all compile against one definition of these types. Event filtering would also split company news into separate buckets.

I'll converge on one vocabulary rather than add aliases. All company-level happenings become EventKind.Company. That covers bids, takeovers, receivership, asset auctions, tier promotions, new competitors, listings and incorporation. Severities map onto Info, Warning, Critical and Opportunity. Moderate becomes Info, Serious becomes Warning, and Major becomes Critical. In the other files, Good becomes Opportunity and Bad becomes Warning. The difficulty checks use TakeoverRule.Disabled, and the receivership expiry uses GameOverReason.Takeover. I could keep the richer severity ladder and map the others up to it, but most of the code already uses the four-level scale, and several new names already appear elsewhere (Info, Warning, Critical). Collapsing is the smaller and more consistent move.

The collapse does lose some gradation, and I want to choose each mapping on purpose. An expired bid stays Info. A bid failing for lack of cash is a Warning. A successful tender offer or a change of control is Critical, because it changes who runs a company. Leaving receivership and announcing an auction were Moderate and become Info. A competitor entering the market was Serious and becomes Warning. Creditors selling the player's company is Critical. Anything that filters or colours events by severity will now see these values, so UI code that checks specific severities probably needs a look.

The rule rename has to match exactly at every use site. PlayerInsolvency goes straight to Bankruptcy when the rule is Disabled or the game is already over. The bid handler refuses when it is Disabled, and the share-purchase handler refuses when it is Disabled and the buyer's resulting stake would exceed ControlShare. Both must read the same enum member, or the player could be acquired on the easiest setting. The receivership timeout must keep passing player.ReceivershipBy as the winner, with only the reason name changing.

Other files move to the same shared names. Packet handling in liquidation checks PacketKind.Freight instead of Goods. Industry maintenance skips accidents for industries placed on plain land, not for a kind named Agricoltura. It also emits EventKind.Industry with Critical. The command handlers need the Data namespace imported for the new rule type. I'll search the whole project for any remaining CorporateAction, CompanyMilestone, Moderate, Serious, Major, Good, Bad, TakenOver, NoTakeover and Off, including save/load and UI code that might serialize or switch on them.

Tests should pin the behaviour rather than the spelling. A completed tender offer emits one Company event at Critical severity. A bid past EndDay closes as Failed with an Info event, and a bid the bidder can't pay closes Failed with a Warning event. When insolvent under the Disabled rule, the player gets a Bankruptcy game over. A receivership that runs past ReceivershipUntilDay ends with Takeover. Under Disabled, bids against the player are refused, and so are share purchases that would push a stake past ControlShare. A farm on plain land never produces an accident event.